The test suite has a social test that checks the friends menu lists the players who connected given Facebook IDs. This test is no longer wanted. Drop it and leave the other social tests, such as the top-list test, as they are.

FriendsMenuShowsThePlayersWhoConnectedTheFriendsIds has another player, erin, send a FacebookIDMessage. It then calls NetClient.RequestFriendsData with one known and one unknown ID and runs real seconds. After that it opens FriendsSubMenu and waits for cloned friend items. It asserts two things: ServerGUIBridge.friendsData.facebookUserIds contains only erin's id, and a PlayerName label reads "erin". So the test depends on the Facebook friends round trip, a fixed two-second real-time wait, and UI cloning all lining up. The task is simply to stop keeping it.

I am deleting the whole test method, attribute included. Skipping it would leave dead code behind. Nothing else in the class appears to depend on it, and the neighbouring top-list test starts with its own [Fact], so it stays intact. Other files don't change. Whether helpers like Other, Menu and WaitFor are still used elsewhere probably needs a quick look, but they likely serve the remaining tests. No new test replaces this one.